The wind slice charge code, along with the other charge spells, is full of casts that do nothing. Every effect spawned through the effect master gets cast back to SortedAnimated even though that is the type that was passed in. Int values get cast to float or int right before arithmetic or comparisons that would convert them anyway. This makes the spell logic hard to read and easy to get wrong when it is edited. Please strip these redundant conversions so the code states only what it means. Charge timing, EP checks, damage values and effect placement must all stay exactly as they are.

Right now, every call to _EffectMaster_AddEffect in WindSliceSpellCharge ends in an `as SortedAnimated` or a `(SortedAnimated)` prefix cast, even though the argument is always a freshly built SortedAnimated. This happens for the two target arrows xFirstSlice and xSecondSlice, the xefPowerBalls effect in Enter, the red buff added at level three, the paired slash visuals and the cast effect for levels up to 3. The numeric code has the same habit. The charge check casts iCounter to float before comparing it with 25f * fChargeSpeedModifier, and it casts both iEP and liSPCosts[iChargeLevel] to int. The damage formula casts iMATK and iSpellLevel to float before multiplying them by float literals.

None of this changes the results. An int multiplied by a float is already promoted to float in C#, and an int compared with a float expression is already converted as well. So `iMATK * 1.2f` gives the same value as the version with the explicit cast. The same holds for `iDamage * (1f + 0.02f * iSpellLevel)`, and the explicit (int) truncations that the result depends on stay where they are. For the level step, the condition `iCounter > 25f * fChargeSpeedModifier` keeps the same threshold. The EP comparison stays an integer comparison provided iEP and the liSPCosts elements are int or narrower. I still want to check their declared types. If either one were wider than int, dropping the (int) casts would change the comparison, so that is the one place where I must confirm the casts really are redundant before I remove them.

Removing the effect casts is only correct if _EffectMaster_AddEffect hands back the concrete type it was given. The call sites in the related charge classes are being cleaned the same way. The Earth charge assigns the result to an IEffect, and the Air charge keeps adding xSE to lxAttachedEffects without the `as IEffect`. So the method probably is, or has to become, generic over the effect type. I need to look at its signature. If it still returns IEffect, these assignments will not compile, and the signature change belongs in the same change. I prefer a typed return value to keeping `as` casts. An `as` silently turns a type mismatch into a null, which the following `xRenderComponent` access would only reveal as a NullReferenceException. A typed return moves that failure to compile time.

The same cleanup appears in the sibling charge classes. The weapon charge has the same float cast on iCounter, and its SendClientInstruction call casts iChargeLevel to float. The insect swarm spell builds its float array with a cast on iSpellLevel and computes iOwnerMATK the same way. I will keep the style consistent across all of them. I will leave alone casts that actually change meaning: the (ushort) animation id, the (float)Math.PI additions and the (int) truncations of damage.

There are few edge cases because the intent is that behaviour does not change. The cases worth a thought are iChargeLevel at iMaxChargeLevel, where the short-circuit still keeps liSPCosts from being indexed out of range, and the order of the float operations in the damage math. Removing a cast on an operand that is already promoted does not reorder anything, so rounding stays the same.

A test should fix the damage for each charge level against the comment's example: MATK 100 at level 3 with spell level 5 gives 230. It should also cover levels 1, 2 and 4, plus the level 5 fallback to 1.2. It should check that a level is gained only after the counter exceeds 25 * fChargeSpeedModifier and only when EP covers the next cost. For the effects, it is enough that the project compiles and the spawned objects are the SortedAnimated instances that were passed in.